The ellipse and line property panels in the main window are bound to effect-style option names: ForegroundBorderThicknessMm, FillForeground, LineThicknessMm and FieldDirection. The properties panel now sets each panel's data context to the selected label object itself, so those bindings find nothing. Changing stroke thickness, fill or line direction in the sidebar has no effect on the selected ellipse or line. These panels need to edit the selected ellipse's or line's own stroke thickness, fill and direction, so that the sidebar really changes the shape on the label again.

Right now the ellipse panel binds its thickness NumericUpDown to nameof(OptionsEffects.ForegroundBorderThicknessMm) and its "Relleno negro" CheckBox to FillForeground. The line panel binds thickness to LineThicknessMm and the direction ComboBox's SelectedValue to FieldDirection. The main window now picks the panel by the selected object's type and sets panel.DataContext to that object. For an EllipseObject or LineObject, none of these paths resolve, and Avalonia bindings to missing paths fail without any error. That is why the controls look fine but do nothing.

My fix is to bind to the model's own properties: EllipseObject.StrokeThickness and EllipseObject.Filled, and LineObject.StrokeThickness and LineObject.Direction. I also need a using for Etiquetas.Core.Model. I could keep string paths or route through a view-model wrapper. Using nameof on the model types instead means a rename in the model breaks the build instead of quietly breaking the binding. The other panels get the same treatment: image bindings move to Name and Dither, and the text panel's toggle moves to Inverse.

There are a few things I still need to check. A NumericUpDown value is decimal?, so StrokeThickness probably needs a numeric type the binding can convert, or a converter. The direction combo uses SelectedValueBinding "Value" over Options.LineDirections, so each item's Value has to match the type of LineObject.Direction. The line minimum of 0.05 and the ellipse minimum of 0 stay as they are. FrameEditor is still appended after these controls and will inherit the same object as its DataContext, so I need to confirm it binds to properties that object has. A headless test should select an ellipse and a line, then change thickness, fill and direction in the panel. It should assert that the model's properties change, and that switching the selection rebinds the panel to the new object.